Two problems come up when legalizing purchases. First, each time the received quantity (cantidadrecibe) on a receipt line changes, the linked extra cost is prorated from its already prorated value, so it keeps shrinking or drifting instead of tracking the order line's full cost. Second, if saving an edited purchase fails (for example because the purchase was deleted meanwhile), the screen stays stuck: the purchase can no longer be edited or saved again. The extra cost should always reflect the current quantity, and a failed save should leave the edit open.

Where cantidadrecibe changes, the code finds the related extra-cost line and sets its vrcostototal to its own current vrcostototal divided by cantidadpres and multiplied by cantidadrecibe. Then it recalculates the rest of the line through CalculoHorizontal. Because the base is the line's current total, a second change scales a value that was already scaled. Setting 10 units to 5 and then to 8 leaves the cost at 8/10 of half the original, not 8/10 of the original. The fixed base should be the full cost of the order line the extra-cost line came from. I can find it in OrdenCompraVM.OrdenCompra.itarts by matching its id to otroCostoRelacionado.originalID. I use Single, so a missing or duplicate match throws instead of silently prorating from a wrong base. The existing guard on cantidadpres > 0 stays in place to avoid dividing by zero.

In FinalizarEdicionCompra, EstaGuardandoDocumento is set to true before SaveDocumentAsync and back to false only after it returns. If the save throws, the flag stays true, and EsValidoParaEditar probably keeps returning false, so the session is locked. I wrap the save in try/finally so the flag always resets. EstaModificandoDocumento is cleared only on success, so the edit session stays open after a failure. I add no catch: the exception still leaves the method, and the status message and document processing that follow do not run.

A test should seed a processed purchase under legalization, open it for editing, and delete the purchase so the save fails. It should then check that the purchase is still editable and can be saved again. The test setup moves into a shared seeding helper.